The Photoshop helper code in the action UI libraries uses names that do not say what they hold. In this CS4 library, the flag passed as the third argument to `doc.SaveAs` is called `val`. The window handle returned by `GetApplicationWindow` is called `sw`. The sibling libraries use different and sometimes misleading names for the same things. I want these named for what they mean, consistently across the libraries, so readers stop guessing what the save actually does. Behaviour must stay exactly as it is.

In this file, the save routine declares `bool val = false` and passes it as the third argument to `doc.SaveAs`, together with the temp-folder path, null options and `PsExtensionType.psLowercase`. That position is probably Photoshop's AsCopy parameter. So `false` means the document itself becomes the temp PSD, and then the original is closed with `psDoNotSaveChanges`. `val` hides that. In the CS2 library the same slot is even called `alphachannel`, with comments about alpha channels that seem to misdescribe it. `GetApplicationWindow` starts `sw` at `IntPtr.Zero`, sets it to the first Photoshop process's `MainWindowHandle` and returns it. `sw` says nothing about what it is, and CS2 calls it `control`.

I am renaming only, in this file and the CS3 and CS2 counterparts: `asCopy` for the save flag and `handle` for the window handle. I am not switching to named arguments or an inline literal. That would mean relying on the interop's parameter names across three Photoshop versions, and a local keeps the call sites uniform. Values stay unchanged: `false` here and in CS3, and CS2 keeps its index overload at `false` and its name overload at `true`. In CS2, the comments about alpha channels need rewriting to talk about saving as a copy. Other callers of these locals cannot exist, because they are method-scoped. Nothing observable should change. A test, if any, should confirm that the temp PSD is still written and reopened the same way, and that `GetApplicationWindow` still returns the first process's main window handle, or `IntPtr.Zero` when that branch is not taken.